Our geometry utilities cannot adjust elevations or carry measures between geometries. Callers need a way to set every vertex's Z to a fixed value, or to raise it by an offset. They also need to copy M values from a reference geometry onto matching vertices of another geometry. Without this, each caller loops over points itself.

The utilities class currently ends with path helpers such as the geodatabase path builder that picks ".mdb" or ".gdb". It has nothing for Z or M. For Z I work on the ESRI-style IShape. I loop over NumPoints and read each point with get_Point, set its Z, and write it back with set_Point. I write it back on purpose, because the returned point is probably a copy, so changing it alone might not persist. A single calculate flag decides between an absolute value and an offset. I prefer that to two near-identical methods. I still need to check how existing Z values that are NaN behave when an offset is added.

For M I use NetTopologySuite geometries. Each vertex of the target takes the M of the first reference coordinate with exactly equal X and Y. Vertices with no match keep their M, and a null reference changes nothing. Afterwards I call GeometryChanged so cached state is refreshed. The match is a linear search per vertex, so it is quadratic, which is fine for ordinary feature sizes. Tests should cover absolute versus offset Z, and matched versus unmatched M, including a null reference.